Several tests in RestTests have names that start with a code such as J16_, J17_, J20_ through J23_. The codes mean nothing to a reader, and J23_ appears on two different tests. The rest of each name already says what the test checks, so the code only adds noise to test runner output and makes the numbering look like an ordering or grouping that nothing enforces. These tests should be known by their descriptive names alone, with no change to what any of them checks.

The tests in RestTests are marked with [Fact], and xUnit finds them through that attribute, not through their names. Each name is a label such as J16_ or J21_, an underscore, and then a readable sentence like StorageKeepsAValueEncryptedAndGivesItBack. What the label means is unclear. It looks like a sequence number, but it does not hold up as one: PlacedHelpersDoTheirPart and CodeHelpersTurnCacheFormatConvertAndOpenLinks both carry J23_. The label gives no order and no grouping, and it hides the useful part of the name in the runner's listing.

I will rename only the method identifiers: drop the prefix and keep the descriptive part exactly as it is. The bodies stay the same, including the Harness.Start() calls, the Harness.Run command strings, the assertions and the NoExceptions helper. Renumbering the labels to make them unique would keep the noise. Moving the meaning into a Trait would add structure that nothing here asks for. Plain descriptive names are the smallest fix.

Before renaming, I need to check that the stripped names stay unique within the class. The two J23_ tests become PlacedHelpersDoTheirPart and CodeHelpersTurnCacheFormatConvertAndOpenLinks, which are distinct. The same holds for the other five. Any other test in the class that still carries such a prefix, for example between J17 and J20, needs a look so the naming stays consistent. Any test filter, script or note that selects tests by the old prefixed names would stop matching, so those probably need a look too. No new test is needed. The check is that the suite still discovers the same number of tests and they pass unchanged under their new names.